The steel section table class is hard to read and maintain. Its shared members are the XML document, its root element, the helper that sets a table attribute, and the helper that appends a row. They all have short, meaningless names, so every series-building method (HEA, HEB, HK, wHQ, GL, UGL and the rest) reads as a string of unclear calls. I want these members to have descriptive names in every file of the class, so a reader can tell what each line does. The XML that gets built must stay exactly the same.

The class StructuralSteelSectionTable is split across several partial files, and all of them lean on four private members declared in one file. The field asp is the XmlDocument. The field asq is the root node that the constructor appends, with the element name "Stuctural-Steel-Sections". The method asv casts a node to XmlElement and sets an attribute on it. The method asu creates a "Type" element, sets its InnerText to the given string and appends it to the table. In this file, atn builds the GL table and ato builds the UGL table. Each creates a "Table" element, sets "series" and "title" (the title comes from ResourceHelper.GetString), appends a long run of empty rows, and attaches the table to asq.

Nothing is broken in behaviour. The problem is only legibility. A line like asu(rb, "") tells the reader nothing, and the class's own summary comment has to spell out in prose what asp, asq, asv and asu mean. I will rename them throughout: asp becomes document, asq becomes root, asv becomes SetTableAttribute, and asu becomes AddRow. These say what each member is or does.

I could also collapse the long runs of empty rows in atn and ato into calls to AddEmptyRows, as the HK and wHQ methods already do. I am deliberately not doing that here. To keep the output identical, I would have to count each run exactly, and a miscount would silently change how many Type elements a series has. A pure rename keeps the same calls in the same order, which makes the change easy to verify. The names atn and ato are also still unclear, but renaming them touches the constructor's call list as well. I prefer to leave that for a separate, equally mechanical step. The Turkish comments next to the early rows stay where they are.

The members are private, so the only callers are the partial files of this class. Every one of them has to change in the same step, or the build breaks on unknown identifiers. That covers the declaring file, including the constructor and the body of AddRow, which also uses the document field. It also covers the HEA/HEB file, the HK/wHQ file with its AddEmptyRows loop, this GL/UGL file and the remaining StructuralSteelSectionTable files. The summary comment on the class refers to the old names and needs rewording so it describes the new ones. I will also search the project for any leftover use of the old names, because some partial files probably still need a look.

Some things must not change with the rename. The misspelled root element name "Stuctural-Steel-Sections" stays, and so do the "Table" and "Type" element names and the "series" and "title" attribute names. Anything that reads the document or looks entries up, such as FindEntry, may depend on those strings. The calls also keep their exact arguments, including the one in ato written without a space before the empty string.

A test should build a StructuralSteelSectionTable and check the resulting XML. The root element name must be unchanged, and the tables must appear in constructor order with their series values, including "GL" and "UGL". Each table must have the same number of Type children as before the rename. Ideally the serialized document is compared against a snapshot taken before the rename, which pins down that the change is purely cosmetic.